The headless game runner always boots into the build list's first scene, so a test cannot go straight to any other scene, such as the file dialog samples. I want the program to accept an optional scene name on its command line and open that scene instead of the first one. I also want the "show" output to report the size of any image a RawImage displays, so a test can check that an image was loaded.

Right now Main calls Start() with no arguments. Start sets up the data folder and assets, registers the scenes, runs the initializers and always calls SceneManager.LoadScene(0) before stepping frames. The only way into a scene is to navigate there from the bootstrap scene. That doesn't work for a samples scene that no menu leads to. So I'll give Start an optional scene parameter that defaults to null. Main will pass args[0] when there is one. When the parameter is null, Start still calls LoadScene(0). Otherwise it loads the scene by name. I'm keeping the index path for the default instead of looking up the first scene's name, so the current behaviour stays exactly as it is. The rest of the startup order doesn't change: one frame, the second initializer pass, then another frame. The test host also needs a Scene property that it appends to the mono command line. The samples scene has to be added to the build list so LoadScene can find it by name.

The show dump has no case for RawImage. I'll add one that prints texture=WxH, but only when the texture is non-null, because an empty RawImage would otherwise throw. A test should open the samples scene by name, load a 3x2 PNG through the image sample, and then find that size in the last show output.